The classic launcher passes its own arguments, then a "--" separator with pass-through arguments, and appends its "--launched-by=launcher" marker at the very end. The parser should still recognize that trailing marker and keep it out of the arguments forwarded to the app.

Today the parse test feeds the marker before "--", which is not the order the classic launcher really uses. The parser probably stops reading options at "--" and treats everything after it as pass-through. With the real order, the marker would then land in PassThroughArgs next to "--Fullscreen=true" and not count as a launcher hand-off. I can't change how the classic launcher builds its command line, so the parser has to accept the marker where the launcher actually puts it.

I won't start reading every known option after "--", because the pass-through part must reach the app unchanged. Only the launcher marker gets pulled out. Reading it only when it is the last argument seems like the narrowest rule, but I still need to confirm that is the only place the launcher ever puts it. The test should use the true order and check two things: log level, metric app name and URI parse as before, and PassThroughArgs holds exactly "--Fullscreen=true" with the marker still recorded.